Opening the employee resolution control crashes when the verified employee's BirthDate lies outside the DOB picker's allowed range, for example an unset or default date. The control should still load and show the employee's name and SSN, leaving the picker unchanged.

Right now the load routine copies FirstName, LastName and SSN into their text boxes and then assigns VerifiedEE.BirthDate straight to dtDOB.Value. The existing comment already notes that a date outside the picker's MinDate to MaxDate range throws. That can happen with a missing or default BirthDate, which probably comes back from the service that way. When it throws, the load stops before initializing is set back to false, and the whole control fails. This also applies when the DOB label and picker are hidden, because load still does the assignment.

I'll guard the assignment. It runs only when BirthDate is at or after dtDOB.MinDate and at or before dtDOB.MaxDate. Both ends are inclusive, so a date exactly on a bound still goes into the picker. I prefer this to clamping the date to a bound, because clamping would show a made-up birth date as if it were real. It is also simpler than catching the exception. When the date is out of range, the picker keeps whatever value it already has.

I'll update the constructor's summary to say the assignment is conditional. Tests should cover three cases: a date inside the range, a date exactly on each bound, and a date outside the range such as DateTime.MinValue. For the out-of-range case, the control should load without an exception and initializing should end up false.